In the show clips view model, the local variable that holds the first item is named `clipModel`, but it is a `ClipItemViewModel`, not a model. Reading `clipModel.VideoModel` misleads readers. The name should say it is a view model, as in the show episodes code.

The constructor builds `ClipItemViewModels` from `dataModels.MediaModels` and casts the first entry to `ClipItemViewModel`. If that fails, it returns early, so the caption and paging data stay unset. Otherwise it fills `ShowName` from `VideoModel.SeriesName` when the name is empty. The local holding that first entry is called `clipModel`. The class also deals with real models, such as `dataModels.MediaModels` and the `VideoModel` property. So `clipModel.VideoModel` reads like a model nested in a model, when it is a view model exposing its video model. Renaming it to `clipViewModel` removes that confusion. The episodes view model uses `episodeModel` for the same pattern and gets the same rename, `episodeViewModel`, so the two stay parallel.

This is a rename only. The null check, the early return, the redundant `Count > 0` check and the `ViewAllBtnCaption` assignment keep their behaviour. The variable is local, so nothing outside the constructor is affected. No new test is needed. The existing behaviour, with `ShowName` set from the first clip's series name and nothing set when there is no first item, should still hold afterwards.